Opening a workbook in which every sheet has no columns crashes the sheet loader. All of its sheets are skipped, and the code then fails on the empty list. Instead, the file should load with no sheet selected and the shown data cleared, not an exception.

Today the loader filters `tables` down to sheets whose column count is not 0 and fills `SheetsSource` from them. It then sets `SelectedSheet` with `First()`, which throws when nothing survives the filter. Swapping to `FirstOrDefault()` only moves the failure. `SheetChanged` receives `dataTables.FirstOrDefault()`, which is null in that case, and its guard `table?.Columns.Count != 0` compares a null int against 0. That comparison is true, so the branch runs, assigns `initialData` and `LabelsData`, and the loop that follows throws on null columns. Both spots have to change together.

I fold null into the empty case by coalescing the count to 0. A null table then takes the same path as a table with no columns. That path is presumably the else branch that clears the shown data, though I still need to confirm it does. A separate null check would also work, but the coalesce keeps one condition. Tests should cover a workbook whose sheets all lack columns: no exception, `SelectedSheet` null, data cleared. A normal workbook should still select its first non-empty sheet.